On Mono, the children's search screen stops responding to clicks in its result list after a second search, for example after sorting or clearing and searching again. Clicking the 詳細 icon does nothing, and a second click on the same icon cell never reopens the detail. Reserving a book from the children's list also fails, because the reservation screen breaks when it loads. The staff search screen has the same problem with a repeated click on a detail cell. Children and staff should be able to open details and reserve books as often as they like, just as on Windows.

In Form1, clicking an icon cell in Grid_Search opens a dialog. The handler then sets Grid_Search.CurrentCell back to column 0 of the same row, so that a later click on that icon counts as a cell change. frm_14_Search does the same, and its comment says the assignment re-enters the handler through Case Else. Mono ignores a current cell that is set while the grid is still setting one. The reset to column 0 therefore never happens, and a second click on the same cell raises no change. I will defer the assignment with BeginInvoke and a MethodInvoker, so it runs after the handler returns. It still re-enters the handler through the Case Else path, only later. I prefer this to moving the logic into a mouse handler, because the existing cell-change design stays as it is.

The second problem is in Form1's fill routine. It clears tblSearch.Rows while the grid is still bound to it, and it only sets DataSource to Nothing just before SetDataBinding. On Mono the DataGrid moves its current cell while the table it shows is refilled, and it keeps the old list's row selection. Either way the list then ignores clicks. I will add a small helper that unselects every row and then unbinds the grid, and call it before the rows are cleared. The order matters. UnSelect has to run while the rows still exist and the grid is still bound, so the helper loops over tblSearch.Rows before setting DataSource to Nothing. Because the grid is now already unbound when Fill runs, the late DataSource = Nothing line is no longer needed, and SetDataBinding stays. The other place in Form1 that clears tblSearch.Rows, next to the PictureBox visibility resets, needs the same call, or a reset followed by a new search hits the same problem.

The third problem is in frm_Etc_Yoyaku. CreateStyle calls TableStyles.Add, and it runs again from Load. Windows lists the style a second time, but Mono rejects a second style with the same mapping name, so the reservation screen fails. I will add the style only when the collection does not already contain that MappingName.

The tests need to click the way a user does. The current children's detail test sets CurrentCell directly and calls DoEvents, and that skips the grid's own mouse handling, which is where Mono differs. A new Ui.ClickCell helper in the other module takes the cell bounds, raises OnMouseDown and OnMouseUp at the cell's centre, and then pumps events. In SearchTests I will wrap the detail click in ClickDetailOf. It records whether frm_Etc_BookID_Detail3 appeared, closes it, and returns the detail page, or an empty string if the dialog never showed, so a silent failure shows up as a failed assertion.

Coverage should pin these cases down. The sort test should also open a detail after the reorder. A new test should do a keyword search, click a row, press M_Button51, focus txt_Syomei, type, search again, and then open the detail twice in a row. Another test should click the reserve column, reserve for borrower 1000001, and check that Ｔ＿予約 holds exactly one row for ID 2 and borrower 1000001. That test reuses StaffSearchTests.Reserve, so its visibility changes from Private to Friend.

On the staff side, the detail test should count how many times frm_Etc_BookID_Detail appears. It opens the detail once through ClickCellOf, then once more by setting the current cell, and expects the count to be two, together with the existing checks on the title and on 貸出中.